The hydraulic valve object asks its connected mechanical part for the speed parameter using a bare number in four places, one for each drive (drive1, drive2, driveb1, driveb2). The number says nothing about what it means, and it can drift from the shared parameter ID if that ever changes. These lookups should refer to the speed parameter by its shared name, and the valve's behaviour should stay exactly the same.

In asi_valvehydr, each of the four drive blocks checks a condition first and sets i=1 if it holds. Otherwise it calls getsonparameter___(iMecCon,100,ref o,ref ob) and, when that call succeeds, looks at whether the matching drive field (drive1___, drive2___, driveb1___, driveb2___) equals 15. The 100 is the ID of the speed parameter being read from the son object. Because it is written as a plain literal four times, a reader cannot tell it means speed. If the ID is ever renumbered, these four copies would silently go on asking for the wrong parameter.

I am replacing the literal with ASI_OBJPARAM_SPEED and changing no other file. That means the constant probably already exists in the asiobj base or somewhere nearby that this class can see. I still need to check that it is visible here and that its value really is 100; otherwise the lookup changes behaviour. I could add a private constant inside this class, but that would just move the duplication, so the shared name is better. The comparison with 15 is a separate question, and I am leaving it alone here. A test should confirm that, for each of the four drives, a valve with a mechanical connection reads the same speed value and takes the same ==15 path as before.